In the ticket-calling controller, the local variables holding the pending transfer lookups are named `qmTransfer` and `qmTransferService`, exactly like the entity types and the `db` sets. This makes the call logic hard to read and easy to misread as type or table access. Please rename these locals to names that say what they hold, without changing behaviour. This fits the wider cleanup of local names that shadow entity types or say nothing, such as single-letter names.

Once a `CallTicket` is found, the controller looks for an uncalled transfer in `db.qmTransfer` and in `db.qmTransferService`. Uncalled means the entry's `TicketID` matches and `TransferCalled` is null or false. Each result is stored in a local that has the same name as its type: `qmTransfer qmTransfer` and `qmTransferService qmTransferService`. The branches then test those locals for null. The first branch handles a plain transfer, and the `else if` handles a service transfer. This compiles, but every use of `qmTransfer` now reads like a type, an entity or a set, and the line right below it uses `db.qmTransfer`. I'll rename the locals to `pendingTransfer` and `pendingTransferService`, since they hold the first uncalled match, and update the outer `||` test and both branch conditions to match.

I'm keeping the inner `transfer` variables. They already have distinct names. The `OrderByDescending` re-query inside each branch is the same as before, and so is the rollback path. Reusing the pending locals instead of re-querying would change behaviour, and it isn't part of this task. The rename is not limited to this method. I still need to check the rest of the file for other locals that shadow type names. No test should change. Existing call-ticket tests should pass unchanged, covering three cases: a plain transfer, a service transfer, and neither.